A product set saved with a percentage discount loses its discount. If the percentage option is chosen and 10 is typed in, the set comes back with a 0% discount. Percentage-discount sets should keep the typed percentage. Fixed-price sets should keep working as they do now.

The `TermekSzett` constructor takes both `fixar` and `kedvezmenySzazalek` and stores each one as given. The set-saving window probably passes the typed value as the fourth argument in either mode, with 0.0 as the fifth. In percentage mode the 10 therefore goes into `Fixar`, and `KedvezmenySzazalek` stays 0. I could fix each caller instead, but the set-saving window already follows this convention. So I'm making the constructor follow it: the fourth argument becomes `ertek`, the value of whichever mode is selected. When `fixaras` is true it becomes `Fixar`, and the fifth argument stays the percentage. Otherwise `ertek` becomes the percentage and `Fixar` is forced to 0.

The data-reading code now has to match. It currently passes the stored `fixar` as the fourth argument. It should pass `fixar` only when `fixaras` is "Y", and pass the stored percentage otherwise, still mapping NULL to 0. I should check any other call sites against the new meaning. A test should build a set the way the window does: `fixaras` false, the typed value as the fourth argument, and 0.0 as the fifth. It should save the set, read it back by a member product, and assert that `Fixaras` is false and `KedvezmenySzazalek` is 10. It should also delete the set.